When a streaming gateway has a channel with no proxy camera assigned, building its camera mapping throws, and the whole gateway is skipped from the cache. Unassigned channels should simply be left out, so the gateway and its other cameras still load.

Right now the mapping takes each entry in device.StreamingGatewayChannels, projects it to its ProxyCamera cast to ICamera, and feeds the result into ToDictionary keyed on InputNumber with cam.ID as the value. The key selector already guards against null by falling back to 0. The value selector does not guard, so reading cam.ID on a null camera throws. The existing comment says that exception makes the whole gateway get skipped. One unassigned channel should not take out every other camera on the device.

I'll filter out null cameras before ToDictionary. I could make the value selector null-tolerant instead, but that would leave a bogus key 0 in the mapping, and a second empty channel would then collide on that key. The null check in the key selector becomes dead code after the filter. I'll leave it in and rewrite the comment to match. Duplicate input numbers still throw, and that is out of scope here. A test should check two things. A gateway with one unassigned channel and one assigned channel should yield a mapping containing only the assigned input number. A gateway with two unassigned channels should no longer throw.